The histogram that test results are tallied into is wrong. Values land in the wrong bins unless the first bin starts at zero. The very first value's count disappears once a second, different value arrives. The tallest-bar scale ignores bins that grow over time. Bars are drawn hanging down instead of rising from the baseline. Reports need a histogram that matches the data.

The bin index is computed as Value / mBinWidth - mFirstBinStart. That subtracts the start offset in units of bins rather than in value units, so any histogram with a non-zero mFirstBinStart indexes wrongly. The same expression is used again after mRescaleBins. The right index is (Value - mFirstBinStart) / mBinWidth in both places. When the second distinct value arrives, the code sets mGlobalMin and mLargestHitCount and rescales, but it never puts mFirstValueCount into any bin. So that first value is lost from the bars. After the rescale I'll add it to its bin using the same corrected formula.

mLargestHitCount is only taken from single Count arguments, not from accumulated bin totals. I'll update it from mBinCounts[binNumber] after every add. Otherwise pctHeight can exceed 1.

In drawing, each rectangle starts at marginHeight and extends down. I'll move the top up by the bar height so bars rise from the baseline. I'm keeping graphWidth as the height scale for now, though that probably deserves a look.

Tests should cover values off a non-zero start, first-value retention, repeated hits driving the scale, and bar orientation.